CatapultFire carries needless clutter. It imports a Photon namespace it never uses, wrapped in warning-suppression pragmas, and it casts the result of Instantiate to GameObject even though the call already returns that type. Tidy this so the skill reads cleanly and compiler warnings stay visible. Behaviour must not change.

The class pulls in ExitGames.Client.Photon between a #pragma warning disable and restore. Nothing in the skill appears to use it, and the pragmas hide warnings across that span. In the tap handler, the projectile is created with Instantiate(fireObject, impactZone + spawnOffset, Quaternion.identity) followed by "as GameObject". The generic overload probably already returns GameObject when fireObject is typed that way, so the cast does nothing. It is one of the small redundancies I am clearing from several files at once, like the redundant parentheses, the global:: qualifiers and the "new int()" literal.

I drop the using together with its pragma pair rather than keep the pragmas around nothing. Before that, I still need to confirm that no Photon type is referenced anywhere in the file, and that fireObject is declared as GameObject. If it were typed as Object, removing the cast would not compile. The tap logic stays exactly as it is, including the unchecked ammo count and the per-frame tTime step. A clean compile with no new warnings is the main check. Beyond that, a simple play test should show that each tap still spawns one projectile at the offset impact point.